In the purchase order line validation, three rejection branches (quantity must be negative, price must be positive, discount percent must be positive) each set the status text and cancel the edit on one line. This hides the cancel at the end of a long line, where readers miss it. Each statement should stand on its own line, with no change in behavior.

In each of the three validation branches, the code first puts back the old value on poLineDR (Quantity, Price or DiscountPercent). Then, on a single line, it sets this.StatusStripText to a message built from the rounded value and sets e.Cancel = true. Putting two statements on one line after a long string concatenation makes it easy to skim past the cancel. A later edit could also split or reorder them by mistake. I want each statement on its own line, in the same order, so the cancel is as visible as the restore and the message.

This is formatting only. The conditions (roundedNewQuantity > 0, roundedNewPrice < -.0001M, roundedNewDiscount < -.001M) and the message texts stay as they are. I am not wrapping the statements in a helper, because that would reach past a layout cleanup. No test is needed beyond checking that it still compiles. The same one-line pattern may exist elsewhere in the file and is worth a look.